In the setup code for the ink formatting toolbar, the Pressure toggle is held in a local variable named `select`. A comment is needed to explain that it is really the Pressure button. The code should read plainly, so that later readers don't mistake it for a selection tool.

The method looks up the "Pens" popup menu tool and sets its small appearance image to the image for `_selectedPen`. It then fetches the "Pressure" StateButtonTool from `inkFormatting.Tools` and clears its small appearance image so pressure sensitivity starts as off. That second tool is stored in a variable called `select`. Because the name is wrong, the first line of a two-line comment is there only to say that the variable is actually the Pressure button. A name that needs a comment to undo it will probably mislead whoever edits this next, especially if a real selection tool exists elsewhere on the toolbar.

I'll rename the local to `pressure` and cut the comment down to the one useful fact: clearing the image starts pressure sensitivity as off. The variable is local and used on only one other line, so nothing else in the file has to change. Runtime behaviour stays the same. The lookup key, the cast and the image assignment are untouched, so there is nothing new for a test to pin down.